Several parsing and time helpers on the Helper class give wrong results. Activity open/close windows never match the current year, so year-bound events are judged open or closed wrongly. A malformed reward entry is logged but still processed. Quest target strings read the wrong field for the index. Semicolon-free strings split the wrong way. Time specs that give the hour slot as "HH:MM" are not understood. Formatting an empty activity-time list is not guarded. All of these should behave correctly so that activity availability, rewards and quests reflect the configuration.

The activity window check compares each configured OpenTime.Year and CloseTime.Year against uTCTimeNow.Year + 1969. The year on the current UTC time is probably already a calendar year, so adding 1969 pushes the comparison value into the far future. Equality never holds, the "less than" branch for open time always fires, and the "greater than" branch for close time never does. In effect any activity with an explicit year behaves wrongly. I'll compare directly against uTCTimeNow.Year in all four places. Month and the other fields already compare without an offset, so this makes Year consistent with them. The -1 wildcard stays as it is.

In the reward parsing loop, when a split entry has fewer than two parts the code logs an error and then reads array4[0] and array4[1] anyway. With one element that index goes out of range, and with zero it fails on the first read. Skipping the entry with a continue after the log keeps the rest of the rewards usable. Returning early would throw away the valid entries, which I don't want.

In the quest target parsing, the code parses array2[0] a second time into questTraget.Index. The check just above already logs an "Index" error against array2[0], so that field has a different role. The index clearly belongs in array2[1], and I'll parse from there. The log message built in that branch should still be looked at so it names the field actually being parsed.

In the splitter, the code takes IndexOf(';') and tests for 0. That only matches a string that starts with a semicolon. The branch is meant for strings that contain no semicolon at all, so the test should be for -1. That is the "not found" value, as the time parser's own IndexOf("-") == -1 check already uses.

The time-spec parser handles a single value per slot via int.TryParse and SetTimeValue(j, …). For slot 4 a config may write "HH:MM", and TryParse fails on that and the value is lost. When j is 4 and the input contains a colon, I'll split it and set slot 4 from the first part and slot 5 from the second. I'll do this inline rather than adding a new range syntax, since the "-" range path is separate. One edge case is input like "12:" with an empty second part: StringsToInts may produce one element, so array7[1] would go out of range. I need to check how StringsToInts treats empty parts, and probably guard the length. I also need to confirm that the loop's later handling of slot 5 doesn't overwrite what I set.

ShowActivityTime branches on Count == 1 and then on larger counts. An empty list should just produce an empty string instead of falling into logic that indexes atime. Tests should pin down several things: a window with the current year is treated as open, and one with the previous year as the open time is also treated as open; a reward string with a one-part entry yields the remaining rewards; the quest index comes from the second field; a semicolon-free string takes the no-semicolon path; "10:30" in slot 4 sets hour 10 and minute 30; and an empty list returns an empty string.